Several window code-behind files carry local variables and fields whose names mislead or mean nothing. In this window, the lines read from the token file sit in a variable called `filename`. A combo-box item is called `cbi1`, and the language resource key is called `GoogleTrans` even though it is not the Google language code. A message-box result is stored and never read, and a local merely copies a static property. Readers have to work out what each value really holds. I want clearer names and no dead locals, with behaviour left exactly as it is.

At startup the window reads "token.dat" into a string array named `filename`. If the file is missing, it first gets a token through `DRABEVIK.Param.Token.GetStrAccess()` and then reads the file. Otherwise it compares `Convert.ToInt32(filename[1])` with `Audiodeal.CurrentTimeToSecond()` and reuses `filename[0]` while the expiry is still ahead. The array holds token lines, not a file name, so I am renaming it `tokenLines`. Every access and the existing comment about the throw on a short file or a non-numeric second line stay as they are. I am not touching the parsing or the missing-file path, because this work is naming only.

In `ComboBox_Selected`, the selected `ComboBoxItem` is `cbi1`. Its tag splits on '|' into dev_pid, a language code and a resource key. That third piece is named `GoogleTrans`, but it is passed to `ResourseUtils.FindResourceKey`. The second piece, `lang`, is what actually goes into `InitialLanguage.GoogleTrans`. That naming reads exactly backwards. I am renaming the item to `item` and the key to `languageKey`. I am also dropping the local `RegnitionLanguage` that only copies `InitialLanguage.RegnitionLanguage`, and the Console.WriteLine will read the static property directly. The output stays the same because nothing changes that property between the assignment and the write.

The network-warning branch assigns `MessageBox.Show` to `msgResult` and never uses it. The call itself still has to happen, since it shows the dialog, so I am keeping it as a plain statement. The same unused-result pattern and similar naming probably appear in the other windows: `backWindows`, `RTB`, `usersss`, `filkename`, `timejump`, `urll`. Each of those needs consistent renaming at every use. In the ad window, `Window_MouseDown` can pass `linkUrl` straight to `Uri.TryCreate` instead of going through a copy. I also have to check each window's XAML or bindings for any of these names. The list binds through `DataContext`, so renaming the collection field should be harmless, but it still needs a look.

There is no behaviour to test beyond confirming nothing moved. The project must compile. A valid token file must still be reused, and an expired one must still be replaced. Choosing a language must log the same three values as before, and the warning box must still appear when the network is abnormal.